The project tests save and open project files by reaching into the file dialog's hidden OnFileOk method through reflection. They never go through File → Save as or File → Open, so the code a user actually runs from those menu items goes untested. Saving and opening in tests should happen the way a user does it: click the menu item, pick the file in the dialog that appears, and confirm it. The existing save/open round-trips and error-message checks should then cover the real command path. Test helpers that wait for a dialog to show should not be duplicated.

Right now the tests use a helper called FileOk. It sets FileName on the SaveFileDialog or OpenFileDialog of Forms.mdiMain, then uses reflection to invoke FileDialog's non-public OnFileOk with a fresh CancelEventArgs. That raises the FileOk event directly. Whatever the mnuFileSaveAs and mnuFileOpen click handlers do around the dialog never runs: any preparation, the ShowDialog call and the check of its result are all skipped. So the save/open round-trip tests, the "Ошибка: OK" message checks and the device-state checks after an open only prove that the FileOk handlers work. They do not prove that the menu commands work.

I want two helpers on the Projects base, SaveAs(file) and Open(file), that drive the real menu. Each one sets FileName on the matching dialog, arms AcceptNext, and calls PerformClick on mnuFileSaveAs or mnuFileOpen. The order matters. PerformClick blocks inside the modal loop while the dialog is up, so the acceptor has to be armed before the click. Its WinForms timer then ticks inside that modal loop and clicks OK. AcceptNext looks for a form whose type name is "DialogForm" and presses its AcceptButton, or the button labelled "OK". Under the test harness the file dialogs probably appear as such a form. I should confirm that before relying on it. If the menu handler resets FileName before showing the dialog, presetting it would be useless, so that handler needs a look too.

The Projects class also has a protected OnShow(Of T) that polls every 100 ms for a visible form of type T. AcceptNext in the Dialogs module does the same polling by hand. Instead of keeping both, I'll move OnShow into Dialogs as a public routine with an optional type name, and rebuild AcceptNext on top of it by passing Form with "DialogForm". Other callers in Projects, such as the device-picker helper, probably use OnShow unqualified and should resolve to the module version unchanged. I'll still check each one. The behaviour does shift slightly: AcceptNext used to match a DialogForm whether or not it was visible, and now it requires Visible. That is the right condition for a dialog the user is answering, and the old check could have fired before the form was actually shown.

There is one edge case to keep in mind. If the menu click never shows a dialog, for example because the handler bails out early, the armed timer stays alive. It would then accept the next DialogForm that appears, possibly a message box in a later step, and the failure would show up somewhere else. That risk already exists with AcceptNext elsewhere, so I'm accepting it rather than adding cancellation now.

Every FileOk call site moves over. In ProjectTests that covers the save-then-reopen tests, the settings round-trip, the corrupt-file test that expects one "Ошибка: OK", and the missing-device open test. ProjectRuleTests expects two error messages and a single Root node after opening. Once the calls switch, FileOk has no users and can go, which also drops the reflection dependency on BindingFlags.

The existing assertions are the tests I need; they just run through the real path now. Snap() before and after Save as → New → Open must match. ProjSett.Retry must survive the round-trip, going from 3 to 10 and back to 3. The error messages after opening a bad file must be exactly what was expected. If the menu handler loses the file name or mishandles the dialog result, these tests will now fail, where before they passed.